When a receivables journal is posted from a spreadsheet opened through the `lanletec://arji?table=RECEIVABLES` link, the coverage only confirms that client, account and debit/credit reach the ledger. Nothing checks the journal type, the transaction reference or the line description. Descriptions entered on each sheet row must survive into the posted AR ledger lines, alongside type and reference, or posted journals lose the text users rely on to identify entries. The import-and-post path should carry these fields through faithfully, and a test should prove it for each line.

Today the receivables hyperlink test builds a sheet named RECEIVABLES with a long header row, fills two balanced lines for journal type UAR and client UARC1, follows the link, presses cmdPost, reads the journal number from lblStatus, and then selects CLIENT_ID, ACCNT_CODE and D_C from velvatix_ARLDGDEM ordered by JRNAL_LINE. The data rows stop after OtherAmt, so every later column, Descriptn included, is empty. That means the test cannot tell whether descriptions, references or journal types are mapped at all. A posting that drops or misplaces them would still pass.

The need is to pin down that the text fields flow from sheet to ledger. The sheet row values are consumed positionally against the header, so to give each line a description without padding a dozen empty cells, I move Descriptn up to sit right after OtherAmt in the header and append RentJan and RentIncome to the two rows. The rest of the header keeps its order, with IMPORT_KEY through InstallmentNo shifted by one. This only works if the import matches columns by header name rather than fixed position; that is probably the case given the header-driven Table helper, but I should confirm in the import code, and if it is positional, fix it there as part of this work, since users can't be expected to keep a rigid column order.

I prefer extending this existing end-to-end test over adding a separate unit test of the mapping routine. The hyperlink flow, the posting button and the ledger read are what users actually exercise, and the bug that matters is the value landing in the ledger table, not in an intermediate object. A second test would duplicate all the setup of the cache invalidation and journal-definition save for little gain.

Edge cases: the two lines carry distinct descriptions so a mix-up where one description is copied to both lines, or where the order is swapped, would fail. Values are trimmed before comparison, so padded fixed-width columns in the ledger don't cause false failures, but a truncated description would. Journal type and reference are the same on both lines (UAR and UAR1), which checks they are carried per line without testing variation; that's acceptable for now. If descriptions turn out not to be written, the posting code mapping Descriptn to DESCRIPTN needs correcting, and likewise for Treference and JrnalType.

The assertion should therefore extend the select to JRNAL_TYPE, TREFERENCE and DESCRIPTN and expect, in JRNAL_LINE order, "UARC1 1210 D UAR UAR1 RentJan" and "UARC1 4100 C UAR UAR1 RentIncome". That captures account, side, type, reference and the per-line description in one exact comparison.